The battle tests can start a battle and press keys, but they have no easy way to wait for firing to become possible, find the shells in flight, or play a whole fight through to its end. Tests for shooting, shells and battle outcomes need this. Without it, each test would repeat fragile frame-counting loops.

The static Game test helper can already start a battle, step frames with Do, and look up tanks by name. The new battle tests need three more things. They must wait until a tank has reloaded, which is true once Time.time minus lastFire reaches shotTime. They must list live shells, which are host objects tagged "shell". They must also play a battle to the end. Fixed "wait N" counts would tie each test to timing details, so I'm adding a generic Until. It steps one frame at a time, stops at a cap (2000 by default), and asserts the condition so a timeout fails with a clear message.

Fight holds RightArrow and presses Space whenever the tank has reloaded. If the tank's forward velocity falls below 1, probably because an enemy wall stopped it, Fight releases the arrow and presses it again. It ends on guiController.isGameOver with its own cap and assertion. Both helpers return the last screen so tests can check what is shown at the end.